When the storage server can't be reached, or it answers with an HTTP error status, calls such as StoreFileAsText never complete, so callers hang. The failure should instead be reported promptly as a failed status, and callers should still be notified.

Inside the BeginGetResponse callback, I call EndGetResponse on the request and then read the response stream as text or bytes, depending on dataType. EndGetResponse throws a WebException when the connection is refused or the server returns an error status. Nothing catches that exception, so execution never reaches the delegateOnResponseDone call. The task that wraps this callback probably never completes, and the exception is lost on a thread-pool thread.

The fix is to declare data before the work and wrap everything from EndGetResponse through the switch in a try/catch. A failure leaves data null, and the delegate is still invoked. The caller already has to deal with a null result, and that is probably what turns into EnumStatus.Failed. I'd rather do this than add a separate error callback, because it keeps the signature and call sites unchanged. A test should point a FileStorageServer at a free port with nothing listening. It should assert that StoreFileAsText finishes within a bounded delay and returns Failed.